In the admissions grid pages, the handlers that read row cells cast each DataGridItem to TableRow before touching Cells. The cast is noise that makes already dense conditions hard to read. The row handling should read plainly, with behaviour unchanged.

In this file, the item handler compares Cells[3] with Cells[4] and Cells[7] with Cells[8], and turns the row red when either pair differs. Each of those accesses is written as ((TableRow)e.Item).Cells[...]. The dropdown binding passes ((TableRow)e.Item).Cells[13].Text to PageCtrl.SetDrpValue. DataGridItem derives from TableRow, so Cells is already reachable on e.Item. The cast is an upcast that does nothing at runtime and only clutters the lines.

I could add a local TableRow variable to shorten things, but that keeps the pointless type. Dropping the cast and calling e.Item.Cells directly is simpler. The cell indices, the comparisons, the Red ForeColor, the surrounding try/catch and the SetDrpValue call all stay exactly as they are. The same ((TableRow)dr) pattern appears in the save and audit loops of other admissions pages, so I'm cleaning those up together. No test should see any difference. A quick check that mismatched rows still turn red and that the dropdown still preselects from cell 13 is enough.